When an online player queues for the special event and a match is found, the loading page should show the title and description of the event the server is running now. Today the game never asks the server for its current event after signing in, so event matches load without the right event text. Players should see which event they have joined.

After a successful sign-in, the service code fetches the playlists and the server values, tracking each request with m_requestsInFlight and ignoring any answer whose generation no longer matches m_generation. It never asks for the current event, so ProgressionSystem's ConfigurationData.CurrentEvent is never set from the server, and MP_Loading probably shows whatever that holds by default. My fix is a GetCurrentEvent request that works like GetPlaylists. It counts as in flight, drops stale generations, and on success stores the event in the progression configuration. That keeps one source for the event text rather than passing it through the matchmaking answer. The service call also needs a params contract holding the session token. If the request fails, the old value stays.

The test should drive the real flow. The online lead opens MP_Home and picks the event entry. Once the server holds one waiting group, a second account matchmakes into "Event". The test pumps until the game is running, then checks that the loading page's title and description texts equal the current event's loc strings. The title must start with "lng_event", which shows it came from the server and is not empty. The lobby type must be Event and the level flow must reach VehicleSelection.